The rating services in the shipping plugin are hard to read and review. Their LINQ queries carry explicit generic type arguments and delegate casts on every lambda, collections are cast to the interface they already are, and totals are held in variables with meaningless names such as `num`. That noise hides the actual rating rules: zone and weight-bracket lookup, the activation window, freightable line filtering. The code should be brought to ordinary idiomatic C# with descriptive names, with no change at all to which ship vias are rated, which zone or bracket is picked, or any amount produced.

In the zone-based rating service, RateShipment filters the carrier's ship vias to those that are enabled, have ActivateOn strictly before now, and either have no DeactivateOn or one strictly after now. For each one it resolves a CarrierZone from the trimmed ship-to postal code and, if a zone matches, sums per-package amounts into a local called `num`. Each package's rate comes from GetCarrierZoneRate, and ShipViaUtilities.GetAmount turns it into the ship via's amount. GetCarrierZone takes the first zone whose postal ranges match. GetCarrierZoneRate orders by Weight and takes the first valid bracket, falling back to the entry with the highest Rate. Every one of these calls is written as Where<ShipVia>((Func<ShipVia, bool>)(...)), OrderBy<CarrierZoneRate, Decimal>((Func<...>)(...)), and so on. The package loop also casts `packages` to IEnumerable<Package>. It is unclear why the code is written this way. The compiler infers all of it.

So the need is purely readability. I want to drop the type arguments and casts so the lambdas are passed straight to Where, Any, FirstOrDefault, OrderBy and LastOrDefault. I also want to rename `num` to `totalAmount`, because it accumulates across packages. The same pattern repeats in the sibling rating services and in the pipe that filters shipping costs, so I'll apply the same treatment there. That means the flat-zero service's Where/Select/ToList chain, the percentage service's `num` (renamed to `amount`) and GetOrderFreightableTotal, the tiered service's freightable total, freightable quantity and ShipRates ordering, and the pipe's Any check and its redundant `nullable` copy of `sviaId`. Doing it everywhere keeps the services consistent with each other. A partial cleanup would leave two styles side by side.

I'm deliberately not restructuring anything. One option is to hoist GetCarrierZone out of the ship-via loop, since the zone depends only on the carrier and postal code. Another is to factor the duplicated activation-window lambda into a shared helper. Both are tempting, but they change call counts on virtual methods that subclasses may override. They also widen what a reviewer has to verify. This change should be mechanically equivalent.

The edge cases are about inference and enumeration. The Where filters take multi-statement lambdas returning bool, and inference handles those fine. OrderBy(r => r.Weight) still infers Decimal. Parameterless LastOrDefault picks the same overload. Removing the IEnumerable<Package> cast is only equivalent if `packages` has no public GetEnumerator of its own with different behavior. That probably holds for a list type, but I should check the declared type. The same goes for `result.ShippingCosts` in the pipe. In the pipe, one quirk stands out: the old Any call qualified System.Func explicitly. With the cast gone the qualification no longer matters, but I should make sure nothing called Func in scope was the reason for it.

Nothing outside these files should need to change, since signatures, virtual members and return values are untouched. Overriders in other assemblies see identical methods. I'll still rebuild the whole solution to confirm no overload ambiguity appears anywhere.

Tests should pin current behavior so the cleanup can't drift. For the zone service, a postal code matching no zone yields no cost entry for that ship via. Multiple packages sum their individual amounts. When ranges overlap, the first zone in collection order wins. The smallest qualifying weight bracket is chosen. A package heavier than every bracket falls back to the highest-rate entry. GetCarrierZoneRate returns null only for a zone with no rates. Across services, the activation window must stay strict at both ends. The percentage case is 200 at 5 percent plus a flat fee of 3 giving 13, floored at MinimumFee. In the pipe, the first cost per carrier and ship code wins, and the pickup and subscription filters apply as before.